In the tourney info popup, the raw string returned by the GetTourneyInfoData web call is held in a variable named AllTourneyList, though it is not a list but a JSON response. The name misleads readers, so it should be renamed to describe what it actually holds, with no change in behaviour.

The popup builds a request with TourId set to TourneyId, awaits GetDataFromAPI for "GetTourneyInfoData", and deserializes the returned string into a GetTourneyData that becomes ObjTourneyInfo. That string sits in a local called AllTourneyList, which suggests an already parsed collection. In fact it is the raw response text. The comment above it already treats it that way: a null or empty string makes DeserializeObject throw or return null, and a null result leaves the list unbound. I'm renaming it to response, which is what it is. Nearby popups are getting the same cleanup, with names like avatar and parts.

I'm keeping this to a pure rename, so the call, the deserialization target, the catch path and its null handling all stay the same. It's a local used once, so nothing else references it. No new test is needed.